Several UI tests each create a bitmap, clear it to a colour, draw a marker on it, and later capture a panel with DrawToBitmap before reading pixels. That boilerplate is repeated in every test. It makes the tests longer and easy to get subtly wrong. I want the test helper to offer picture creation and screen capture once, so tests state only what differs.

Today App.Load(width, height) builds a Bitmap, clears it to gray inside its own Graphics block and loads it. Tests that need a marker, such as a red square, a blue line or a white background, repeat the same using-Bitmap / using-Graphics / Clear pattern. Zoom checks repeat new Bitmap(zoom.Width, zoom.Height) plus DrawToBitmap. I will add a static Picture(width, height, background, optional Action<Graphics> draw). It clears the bitmap to the background, runs the callback if one is given, disposes the Graphics and returns the bitmap. The caller owns the result and disposes it. Load then becomes a one-liner over it. A lambda fits better than a fixed set of shape arguments, because each test draws something different. Callers can still call SetPixel on the returned bitmap afterwards.

I will also add Shown(control), which captures the control at its own size from Point.Empty. Every caller in FileTests, ViewTests and DialogTests can switch over. The existing pixel assertions stay unchanged and show whether the helpers behave the same as the inline code they replace.